The table emoticon test waits for outgoing packets by the bare number 3548. That hides which message is meant and breaks silently if packet ids are renumbered. The test should name the send packet it expects, matching how the lobby, chat and network tests are being tidied.

In TableTests, clicking emoticon 113 and later 115 should put one emoticon-send request on the wire. Each time, the test pulls it with server.Next(3548) and checks that the body is the user string and the emoticon byte. The literal 3548 is a magic number. A reader has to know that it is the S_EMOTICONSEND id, and if the PK enum value ever changes, the test would wait for the wrong packet. I will pass (int)PK.S_EMOTICONSEND in both places. That keeps the test tied to the same enum the client uses to build the packet, and it matches the lobby and chat tests, which are moving from raw ids to PK members.

The inbound Receive(3549, …) still uses a literal. It probably corresponds to a PK member as well, but I am leaving it for now and only changing the outgoing requests here. Behaviour should not change. The assertions still pin down that emoticon 114, which is locked, sends nothing, and that 113 and 115 each produce exactly one request carrying "test" and the right index.